Our custom HMI controls crash when laid out with zero width or height, for example when measured with no height inside a scroll container. Every re-layout also leaks the previous off-screen bitmap. Controls should survive zero-size layouts and stop piling up bitmap memory across re-layouts.

The layout code here computes m_DrawingRectF as the view size minus padding. It then allocates a fresh Argb8888 bitmap of exactly that size on every pass, wraps it in a new Canvas, and sets m_repaint so the next draw is a full pass. Two problems follow. CreateBitmap fails when the width or height is zero or negative, so a collapsed view throws during layout. The previous m_Bitmap is simply overwritten, so its native pixels linger until finalization, and that adds up when layouts repeat.

Some sibling controls skip allocation for a zero-size area and keep the old bitmap. That leaves a stale bitmap and canvas sized for the old area, so I prefer clamping each dimension to at least 1 with Math.Max. This always gives a valid, current canvas. Before replacing m_Bitmap, I recycle the old one when it is non-null. The first layout, where m_Bitmap is null, must still work.

The same pattern exists in the other controls, so I apply this fix to all of them together. Drawing code should probably be checked so it never touches a recycled bitmap. Tests should cover a zero-height layout that does not throw and yields a 1x1 bitmap, and repeated layouts where the earlier bitmap reports IsRecycled.